In StandardStage, updatePlayerArmor stores the player's maximum armor in a local named maxHp. The name suggests a health value and invites confusion with the health bar logic. Rename it to reflect armor so the method reads correctly, with no change in behavior.

updatePlayerArmor reads player.maxArmor into a float local called maxHp. It then either sets the armor bar index directly, when prevArmor is less than the current armor. Otherwise it animates the bar from prevArmor to the current armor, dividing by that local each time. The logic is right, but the name is wrong. It was probably carried over from the health-bar update. Anyone comparing the two methods could think the armor bar is normalised against hit points.

I'm renaming the local to maxArmor and updating its three uses in the two setIndex calls. I'm keeping it as a local rather than inlining player.maxArmor, so each division stays short and reads the same as before. The arithmetic and the branch condition stay exactly as they are. The float type also stays, so the division still yields a fractional index. Nothing outside the method refers to the local, so no other code needs to change. A test would only confirm that the armor bar indices match what they were before.